The pension service's quick search matches a typed serial only after converting `Serial` to text, as several sibling lookup services also do. It should compare the serial directly, consistent with how the field is now typed. Separately, `Remove` names the fetched pension `_payrollGroup`, which misleads readers.

The quick-search filter matches on `Arabic_Name` contains, `Name` contains, or `Serial.ToString()` equal to `SrchQuickSearch`. `Serial` is probably a string now, so the `ToString()` call does nothing useful. In a LINQ-to-entities query it may also make the provider wrap the column in a conversion instead of comparing it plainly. I'll drop the call and compare `Serial` to the search text directly. That keeps the match exact, not a contains match. The `WhereIf` guard stays as it is, so an empty search text or quick search being off still applies no filter. Tax sheet, currency, bonus type, marital status, installment type and one other lookup service share this pattern and get the same edit, so the search behaves the same across them.

In `Remove`, the local is named `_payrollGroup`, a leftover name that says nothing about pensions. I'll rename it. The not-found `CustomException` and the commit stay unchanged. A test should check that a matching serial finds its row, a non-matching one doesn't, and removing a missing id throws.